The spawn-type selection in EndlessDodge's weighted chance chain is hard to read and maintain. Each `else if` restates the lower bound that the earlier branches already excluded, so every new difficulty tier or weight tweak means repeating ever-longer sums. The TRIPLE and DUAL branches should be simpler and keep exactly the same selection behaviour, so the weighting stays easy to reason about and edit.

Right now `chanceSpawnType` goes through a cascade of cumulative thresholds built from `ChanceQuintupleSpawn`, `ChanceCuadripleSpawn`, `ChanceTripleSpawn` and `ChanceDualSpawn`. The TRIPLE and DUAL branches each check two things. The value must be above the previous cumulative sum and at or below the new one. The CUADRUPLE branch comes before them, and I expect it to accept values up to quintuple plus cuadruple, though I still need to look at its condition. If so, any value that reaches TRIPLE is already above that sum, and the `>` half of each condition is redundant. Dropping it and keeping only the `<=` upper bound gives the same result with half the comparisons. It also removes the chance that the lower and upper sums drift apart when someone edits one and not the other.

I'd rather keep the long cumulative sums than pull them into locals or a table for now. That way the branch structure and the later fallthrough stay untouched. The edge cases are the exact boundary values: a value equal to a cumulative sum must still fall in the lower tier, and the `<=` keeps that. A test should feed values at each boundary and just above it, and check that the resulting `spawnTypeBalls` matches what the old two-sided checks gave.